Inspection results that are newly inserted locally are never sent to the server. Results that are edited and saved are synced, but brand-new ones stay behind. The sync should pick up every inspection result recorded on the device, including new ones, so that no certification data is silently lost between the device and the server.

Right now InsertUpdate sets IsUpdated only when it updates an existing row, where model.Id is greater than 0. A new row is inserted with IsUpdated left as it was. Its SyncId is derived while Id is still 0, which gives "0". After the insert, the existing branch already rewrites SyncId to the new local Id and updates the row, because the sync writes the server id back to the row whose SyncId matches the local Id. That branch leaves the flag alone. The sync probably selects rows by IsUpdated, so fresh inserts look already sent and never go out. That is probably why new results are missing on the server.

The simplest fix is to set IsUpdated = 1 in that same post-insert branch, next to the SyncId rewrite, since it already runs one SQLite.Update and that covers only new inserts. Setting the flag before the insert would also work, but keeping it beside the SyncId fix puts all the "new row" handling in one place. I'll update the summary comment to match. A test should check that inserting a new result leaves the row with SyncId equal to its Id and IsUpdated equal to 1, and that updating an existing result still returns the incremented count. I also need to check that the sync clears IsUpdated once it has sent a row.